The List Options form in DorleVel is still set up with the old names from the ArbClass styling and icon enums. Its bottom button panel uses the Asunder style. The Cancel button shows an Exit image, the Save button shows a Registry image, and the form icon is a Book. These no longer match the naming being used across the other option and settings forms. The form should use the normal panel style, a close image on Cancel, a save image on Save, and the settings icon, so it looks and builds like the other forms.

In the designer code, DorleVelFormListOptions sets panelButtonSmart.StyleForm to ArbClass.StyleForm.Asunder. It sets buttonClose.TypeImage to ArbClass.TypeImage.Exit and buttonSave.TypeImage to ArbClass.TypeImage.Registry. The form's own TypeIcon is ArbClass.TypeIcon.Book. The sibling forms are moving to a smaller, clearer set of names. Their panels go to StyleForm.Normal, Cancel buttons to TypeImage.Close, OK buttons to TypeImage.Ok, and options or settings forms to TypeIcon.Setting. This form needs the same treatment so it stays consistent. It also has to keep compiling if the old member names go away, and I still need to check whether they do.

I am changing only these four assignments and leaving the layout, sizes, tab order and event wiring alone. The other values follow directly from what each control does. Cancel closes the form, so it gets Close. Save saves, so it gets Save rather than Registry. A list-options dialog is a settings form, so it gets Setting. I am not picking a different style such as Fixed, because the sibling panels that were Fixed are moving to Normal as well.

The visible risk is that Normal renders the bottom panel differently from Asunder. That means the 43-pixel button strip at y=286 could look different, so I should look at the form after the change. I still need to confirm that StyleForm.Normal, TypeImage.Close, TypeImage.Save and TypeIcon.Setting all exist in ArbClass. I also need to search the rest of the project for remaining uses of Asunder, Exit, Registry and Book. A useful check is that the project builds, and that opening List Options shows the expected icon and button images with Save and Cancel still calling their click handlers.